Once second-level authentication succeeds, the order entry page shows the Submit and Modify button areas together, whether the user is placing a new order or editing one. The confirmation panels also appear straight away. The exchanges-allowed value the page renders is never filled in. A new order should show only Submit, and an existing order only Modify. Confirmation panels should start hidden, and the exchanges-allowed setting should come from application configuration.

Right now Page_PreRender sets one flag, auth, from Session["SecondLevelAuth"] and assigns it to a long chain of Visible properties. That chain includes both divSubmit and divModify, so an authenticated user sees both action areas every time. divConfirmOE and divConfirm are also visible from the start, and nothing hides them until the user confirms. The field strExAllowed is declared but never assigned, so any markup that prints it gets nothing. I treat the OrdNo query-string parameter as the sign that an existing order is being modified, since that is what separates the two modes. I'll add a modify flag next to auth. divSubmit then needs auth and not modify, and divModify needs auth and modify. The other panels keep following auth alone.

For the confirmation panels I set Style["display"] to "none" and leave Visible alone. They still render into the page, so client script can probably reveal them later without a postback. Calling Style.Clear() on them first would wipe other inline styles, so I only touch display. This runs after the Clear calls on the other divs and doesn't interfere with them. For strExAllowed I'll read a new EX_ALLOWED key through ConfigManager, the same way other app settings are read. If the key is missing the value is null, and the markup using it still needs a look. Tests should cover four cases: no auth shows neither button, auth without OrdNo shows only Submit, auth with OrdNo shows only Modify, and the confirmation divs render with display:none.